When the assessment upload fails with an exception, the wizard stays stuck in its uploading state: the error is never shown and the results view never offers the local results. Even on the existing upload-failure warning path, the general "uploading" state is not cleared. A failed or crashing upload should end in the same visible warning, with uploading cleared. The re-login path should also release its wait handles when it is done.

Today the upload branch sets Uploading, CannotUpload and UploadingResults, starts UploadAssessmentFile through Task.Factory.StartNew, discards the task and returns. If UploadAssessmentFile throws, the exception stays inside an unobserved task and nothing resets the view, so the spinner never stops. SetWarningInResultsView is the existing way to report a failed upload. It sets InternetConnectionError, Error, UploadingResults and UploadResultsAvailable, but it leaves Uploading true, even though the upload branch set Uploading to true before starting. I clear Uploading there too, so every caller ends the uploading state. For the crash case, I attach a continuation that runs only when the task faults and passes the inner exception's message to SetWarningInResultsView. I prefer this to wrapping the body of UploadAssessmentFile in a catch because one hook covers any throw and reuses the existing warning. Because task.Exception is an AggregateException, I use InnerException.Message.

The continuation runs on a pool thread. I still need to check that these property setters tolerate that, as the upload task's own setters probably already do. In the re-login path, the two AutoResetEvents are disposable but are never disposed. I dispose them after LoginAgain returns. That is correct only if LoginAgain is done with them by then, which needs a look. A test should make the upload throw and then assert that Uploading and UploadingResults are false, UploadResultsAvailable and InternetConnectionError are true, and Error carries the exception's message.